The mechanic-work test also covers car-model tuning. To do that it pops the tune result screen off the form stack itself and bumps the tune count by hand, copying what the screen does on close. That makes it fragile, and it repeats coverage the garage job test gets by really playing that screen. Tuning should be checked only where the screen is played. This test should keep its other checks.

Right now this test sets up a WORK_TUNE job on the first garage car's model and runs ProgressWork until the time is used up. It then takes the top form from FormManager and pops it, and checks that it is TYPE_TUNEUPD_MACHINE for that model id. After that it does data.tuneCount_[0]++ to copy what the screen does on close, and finally checks speeds on the car and on a fresh Car of the model. That hand increment is the weak point. If the close logic changes, this test keeps passing against its own copy of the behaviour. The garage job test already plays the screen for real and checks tuneCount_[0] and the speed gain.

So I'll delete the tune block here. I'll move its one check that isn't covered elsewhere into the garage job test, next to the existing speed assertion: that a new Car of the tuned model comes with the gain. I still need `car` and `forms` in this test, because the analysis section after it uses the car, so those two lines stay. The test itself should still confirm that the earlier job ends in STATE_COMPLETE and WORK_NONE, and that the analysis turns analyze_ into research points.